The trial selection screen writes the chosen edition and the user count into application settings fields with cryptic names (qEdi, nUsrS). Readers elsewhere have trouble following them. These fields should have self-describing names, with the behaviour left exactly as it is.

Today each edition button calls aFst_Exp with a code string such as "ace". aFst_Exp sets nKndApp to 0, stores that string in AppConfig.o1App.qEdi, and sets nUsrS to 1. The comment in BtnAce1_Click also names qEdi. Other readers depend on these fields. AboutForm switches on the edition code, and StartupForm enables the network settings button only when the user count is greater than 1. I am renaming the two fields on the settings object to Edition and UserCount. This is part of a wider cleanup that also touches qApn, qMdbNtf and similar names. I prefer a clean rename over keeping the old names as aliases, because two names for one value would drift apart.

The values do not change. The local parameter qEdi still flows through unchanged, and nKndApp is left alone. Every reader and the comments that mention the old names have to be updated. I still need to check whether these settings are persisted or looked up by member name. If they are, a rename would silently stop saved values from loading. A test should pin down that choosing a trial edition leaves Edition equal to the passed code and UserCount equal to 1, so the network button stays disabled.